Two bugs need fixing. When the server sends an index reply with no entries, MainPage should get an empty book list, not an error or a blank entry. Also, a second crash should be added to the crash log after the first. Today the earlier crash seems to be lost, which makes repeated failures hard to diagnose.

The existing index test only covers a populated reply: twenty books, five entries on page two. I want to pin down the degenerate reply "3|ServerXiaoRenShuIndex|0|15|", where nothing follows the last separator. The parsing in ServerXiaoRenShuIndex probably turns that trailing empty field into a single "" entry, or it fails on it. MainPage would then either show a blank book or get nothing. The callback hands back an object array whose second element is the string[] of entries. So the test should construct the message with only the callback set, call ResolveMessage, and assert that this array is empty. I'll adjust the parser so an empty tail yields no entries, rather than filtering blanks downstream.

For the crash log, WriteExceptionMessage probably opens "logger.txt" in a mode that replaces the file on each call, so only the latest crash survives. I'll make it append. The test should keep the existing first crash, a MyCrypteException with length 37, and then log an InvalidOperationException("second"). It should check that the log still starts with "Common.MyCrypteException" and now ends with "37System.InvalidOperationException: second". That pins both the order and the fact that nothing is overwritten. Because the entries run together with no separator, I'll keep that format as the test expects.